Both test classes that drive the host through scenes, the menu tests and the run tests, each carry their own copy of three things. One is the code that writes a temporary PlayerPrefs file and starts a session on it. Another is the helper that formats how `show` prints a label. The third is the console capture that fails a test when a script exception appears. These copies have already begun to drift apart. The wish is one shared way to do each, so new scene tests get all three for free and behave the same.

Right now MenuJobsTests and RunTests each implement IDisposable on their own. Each swaps Console.Error for a StringWriter in its constructor, and in Dispose restores it and asserts that "Exception" does not appear. Each also has a private Label that builds `label "text"  (name)`, and each writes the prefs file its own way. MenuJobsTests loops over key/value pairs with `i < Length`, so an odd count would index past the end. RunTests builds the string by hand and leaves out the User line when user is null. The console capture belongs in a small abstract base class the tests inherit from, because it lives across the test's lifetime. Label and the prefs writer become static members on Session, since they are about a session and what it shows.

The shared writer has to handle both callers. So it walks pairs with `i + 1 < Length`, which drops a trailing unpaired key, and it skips any pair whose value is null. That skip lets RunTests pass "User", user and still get no User line when there is no user. MenuJobsTests keeps its With wrapper so it can log in. Tests should still pass unchanged. One more check is worth having: a session built with a null value must have no such key saved.